Several client tests collect a method's calls by hand, each with its own scanning loop around CompiledCode.Scan and CalledName. One test also filters out bytes that are not real method tokens. The others do not, so a stray 0x28 or 0x6F byte could yield a bogus or crashing name. Call collection should be shared and reliable in every test.

Today the FPFieldTreeSelectorWin test builds a list, scans the .ctor with CompiledCode.Scan and adds CalledName for each offset. The LevelItemTreeWindow test has a local Calls helper that adds a row-bounds check first: table 0x06 or 0x0A, row within the metadata's count. The TenderArticle test repeats the plain loop. CalledName itself only checks that the operand fits in the IL and the opcode byte, so an operand or data byte that happens to equal 0x28 or 0x6F is read as a token, and only one test guards against that.

I'll move the validity check into CalledName: accept MethodDef, MemberRef or MethodSpec tokens with a non-zero row within the table's count, and return null otherwise. I'll also add a shared Calls(assembly, type, method) helper next to Constructed. Each test then uses a single call, and the local helper and its usings go away. Callers that filter names, such as the TenderArticle check using n?.Contains, already tolerate nulls. The tests should still find .set_ContextMenu, .get_ContextMenuAIDs and DynamicMenu.BuildMenu, and the TenderArticle .ctor should still show two LoadPartly calls.